In GetCriteresDeltaApplicables, the list the method builds and returns is called just "list". That says nothing about what it holds, and nearby pilot services use similarly vague names. Rename it so readers see at once that it holds the applicable delta criteria. Behaviour must not change: the method still never returns null and filters out the same entries.

Today GetCriteresDeltaApplicables creates an empty List<PolitiquePrixCritereDelta> named "list". It returns that list early in two cases: when MetaDonneesPolitiquePrix.APolitiquePrixEnCours is false, and when ListPolitiquePrixCritereDelta is null or empty. Otherwise it fills the list with criteria that are non-null, have a CritereDelta and pass EstApplicable. The name "list" repeats the type and tells the reader nothing, especially next to listCriteres, which is the source collection.

I'll rename it to criteresApplicables at its declaration, at both early returns, at the Add call and at the final return. It is a pure local rename, so the signature, the null-safety guarantee and the order of checks all stay as they are. Nothing outside the method refers to a local, so no caller has to change. The same cleanup is being done in other pilot services, for example a "list" of pack services and a "t" in a formatting lambda, to keep the style consistent. Existing tests should pass unchanged. At most, a test could confirm an empty, non-null result when there is no current policy.